The source comments across the application layer are full of planning-document references such as "Spec 083", "Feature 085", "FR-028/FR-036", "Tech Spec §19.3" and "impl-deviations §66". These point into planning notes that a reader of the code cannot follow and that go stale as those notes change. The comments should explain behaviour in their own words, with the tracking labels gone. This should be done without changing what any code does and without losing the actual explanation in each comment, starting with the read-only adjustment drilldown operation.

In the adjustment drilldown file, several doc and inline comments open with a tracking tag. The record summary for the document line starts with "Spec 083:". The operation summary starts with "FR-028/FR-036:". Inside the execute method, comments open with "Feature 085:" (twice) and "Feature 083:". The rest of each comment already says what matters: the header comes from a single keyed read through `source.Page` with `PageSize = 1`. The header's `Value` is cleared with a `with` expression when `ProductViewCost` is absent. The ledger read is bounded to `SourceUid: request` and filtered to `StockSourceType.Adjustment`. The raw `CostEffect` is passed only when `showsCost` holds. So I strip the tag and keep the sentence, capitalising its first word where needed.

I could rewrite the comments more fully, but that would risk changing their meaning. Moving the references into a separate index is another option, but readers would still be chasing documents. Plain deletion of the prefix is the smallest edit that keeps each explanation intact. The same pass runs across other files: the transfer operations, `AdjustmentValuation`, the sales policies and overlays, and the GTIN lookup. There I drop parenthetical citations like "(PRODUCT-SPEC FR-TR-010)" or "(SPEC_GAPS §3.20 d)". Where the remaining sentence leaned on the citation ("as the §3.20 condition asks"), I reword it so it still reads ("as that rule asks"). Attribute arguments such as the `NoEntitlementCheck` string are code, not comments, so they probably should stay as they are.

Nothing executable changes. `Permissions.Has`, the `showsCost ? … : null` gate and the ledger filter stay byte-for-byte the same. No new test is needed. The existing tests for the withheld header value and withheld line cost should simply keep passing, and a build confirms the XML doc comments are still well formed.